When a defender's guard is broken by a counter, the guard never actually ends: the defender stays in its defending state and only turns toward the attacker. The guard should drop exactly as if the fighter had stopped defending, with no hit reaction of its own.

Today TrencarDefensa flattens direccio, and if it is non-zero it rotates the being with Quaternion.LookRotation. Nothing in it touches the defence state, so EstaDefensant and the animator's "EstaDefensant" integer stay as they were. The guard is never broken, and the doc comment describes a turn-to-counter behaviour rather than a broken guard. I want the method to end the guard through the same path as releasing defence, GetMedielerController().DesactivarDefensa(). That avoids setting flags and animator parameters by hand, which could drift from the normal release. I am dropping the rotation entirely, because a broken guard should not reorient the fighter. The contact and direccio parameters stay in the signature so callers do not change, and the doc comment gets rewritten to match.

The test has the player hold the right mouse button to defend, advances a frame, then lets the enemy swing and punch the player. It should pin five things. The player is no longer defending. The player's "EstaDefensant" animator integer is 0. The player's "isHitted" stays false. The enemy's "isHitted" is true; I still need to check which existing path sets that. No exceptions should be thrown.